The parameter error enum's members are being renamed to the upper-case convention (success is NO_ERROR, timeout is TIMEOUT), so the old names such as OK, Ok and Timeout no longer exist. The Segger device functions and base library must compile against the renamed members and keep behaving exactly as before.

In this file, two polling loops call into the async group and wait for a result. Each loop repeats while m_nCurrentParamActionProgress is below 100, m_currentParamErrorEnum is still the success value, and isCancelled is false. Both loops compare against RWParameterErrorEnum.OK. Once the enum's success member becomes NO_ERROR, those comparisons no longer compile. So the fix is to point both conditions at NO_ERROR and leave the loop logic alone. I don't want to add an alias member named OK to the enum. That would hide the inconsistent casing that the rename is meant to remove.

The same rename reaches other places. The sibling device functions compare against OK and Timeout, and the base library loop uses Ok. All of these need to map to NO_ERROR or TIMEOUT. I should search the project for any remaining references, including string comparisons on ToString(). Error texts built from errorEnum.ToString() will now print the new names.

A test should pin down two things. First, a read or write that succeeds still counts as success. Second, the polling loop stops on the first non-NO_ERROR state. It should also stop once progress reaches 100 or the operation is cancelled.